The count query built from a user's SQL comes back entirely lowercased after the FROM, so string literals and case-sensitive identifiers in the WHERE clause change meaning and the count can differ from the real result. The count query should keep the original casing.

Right now GetCountQueryByQuery lowercases the whole SQL and flattens tabs and line breaks to spaces. It then searches for the first " from " and returns "SELECT COUNT(*) " plus the tail of that same lowercased string. The lowercasing is only there so the keyword search ignores case. Leaking it into the output turns a filter like a name = 'Smith' into 'smith'. On a case-sensitive collation, and for quoted identifiers, that changes or breaks the count.

My fix is to keep two strings: the flattened SQL with its original case, and a lowercased copy of it used only to find the keyword. ToLower leaves the length the same for ordinary text, so the index found in the lowercase copy can slice the flattened original. A case-insensitive IndexOf on one string would also work, but splitting the two roles keeps the intent clear. A test should check that a mixed-case literal and identifier after FROM come through unchanged, that a "FROM" at the start of a line is still found, and that input with no FROM still gives null. The first-match limit with subqueries stays as the comment says.